Checking whether a local port is already in use currently opens a real TCP connection to it. If that connection lands while an HttpListener is still starting on the port, the listener can crash. The check should answer the same question without ever touching the port.

Right now `Listening(port)` answers "is something bound here?" by constructing a `TcpClient` to 127.0.0.1 on that port. It treats a successful connect as true and a `SocketException` as false. The trouble is that this is an actual connection. If our own HttpListener is in the middle of starting on that port, an incoming connection at that moment can bring it down. So the probe itself causes the failure it is trying to avoid. Keeping the connect approach and adding retries or delays would only narrow the window, not close it.

Instead I'll ask the OS for its active TCP listeners through `IPGlobalProperties.GetActiveTcpListeners()` and check whether any endpoint has a matching `Port`. That needs `System.Net.NetworkInformation`. I'll add a short comment so nobody reverts to connecting.

Matching on port alone, across any address, is a bit broader than the old loopback connect. For deciding whether a port is taken, that is probably what callers want, but `FreePort` and the other callers still need a look.

A test should check two things. `Listening` returns true for a port held by a bound listener. It should also be called while an HttpListener starts, and the listener must not be disturbed.